Several palette scripts use local names that misdescribe what the values do. In MyDarkness, the value read from PaletteS1 is named as a greyscale lightness, but it actually sets saturation at the 0.60 mark. Readers misread the gradients. The names should say what each value controls, so the palettes can be edited with confidence.

In MyDarkness, the variable `greyscaleLightness` is filled by truncating `PX.OC.PaletteS1!.Value` to int. Its only use is as the saturation argument of the 0.60 mark in the Oklch branch. The lightness slot of that mark is the literal 7000, and the comment above the branch already says that PaletteS1 is the saturation field there. So the name contradicts both the comment and its own use. The plain fix is to rename it to `markSaturation`.

I leave the cast and its comment about Validate alone. Behaviour should not change, because the mark list values stay identical. I'm using the same name in ForestDream, where `t2` fills the saturation slot of the 0.8167 mark. That keeps the palettes consistent. In the same pass I'll fix the sibling scripts where "inner" should read "edges" and HSB should read Hsv, and drop the unused `realHue2` locals. A test would only need to confirm that the generated mark lists are unchanged.